On Android, the "Rate me" button and the More Games screen open each other's link. Tapping Rate takes players to the publisher's list of games instead of this game's store page. More Games opens the game's own page instead of the publisher's catalogue. Players who want to leave a review end up in the wrong place, and so do players browsing for other titles. Each entry point should open its own intended store link.

The social manager has, besides InstagramURL, two URL properties, MoreGamesURL and RateMeURL. Their bodies are the right ones, but their names are swapped. The getter called MoreGamesURL probably builds the per-game store details link from RateMe's GameID. The one called RateMeURL probably builds the publisher search from MoreGames' PublisherID. SocialButton with the RateMe type and MoreGamesManager.Show both read the URL by property name, so each opens the other's destination. I'll swap the property names back rather than change the callers. Rewiring the callers would leave names that lie about what they return, and the next caller would trip over them. Any other code that reads these properties still needs a look, because after the rename it will get the other URL.

The test should go through the real entry points, not the properties. It adds an Android RateMe entry with a GameID and an Android MoreGames entry with a PublisherID to SocialManager's socialInfo. It builds a SocialButton on an inactive GameObject with a UIButton, sets socialType to RateMe, then activates it so setup sees the type. Then it clicks the button and calls MoreGamesManager.Instance.Show(). In the test environment, opening a URL probably writes an "OpenURL: " line to the console. So I redirect Console.Out, restore it in a finally, and assert the exact two expected lines in order: the play.google.com details page for com.example.ships, then the market pub search for Example Studio.